The metaclass base type in Elrevia.Delphi.System is called `e`. It shows up in public signatures across the VCL units: `ClassType`, `ClassParent` and `InheritsFrom`, plus every nested metaclass such as `TCustomActionListClass`. That name tells callers nothing. The base should be referred to everywhere by the meaningful name `TMetaClass`, so the public API reads clearly and stays consistent across ActnList, Graphics, Controls, ComCtrls and TypInfo.

In this file, `TCustomActionList` exposes `ClassType()` and the static `ClassParent(TCustomActionListClass Self)`, and both return `Elrevia.Delphi.System.e`. `InheritsFrom` takes an `Elrevia.Delphi.System.e` as `AClass`. The nested `TCustomActionListClass` derives from that same `e`. All three methods just forward to `TObjectHelper`, so the only thing wrong is the type name. It is opaque, and it is what callers see in every signature and in the nested class's base. The `[return: TAliasType(typeof(TClass))]` attributes already describe these as TClass, which makes `e` stand out even more.

I want the type called `TMetaClass` in Elrevia.Delphi.System, and I'll point these signatures and the nested base class at it. I'm not adding a wrapper or alias, because a second name would leave two spellings in public signatures. The same edit has to go into every unit that mentions `e`: Graphics, some of which uses the unqualified `e` (probably via a using directive), both Controls metaclasses, ListItems and TreeNodes in ComCtrls, and TypInfo's `el` and `ej`. The `TObjectHelper` methods presumably need to take and return the new name too, which still needs checking. A test should check that `ClassType`, `ClassParent` and `InheritsFrom` on `TCustomActionList` give the same results as before, and that `TCustomActionListClass` is still assignable to the system metaclass base.